Density-based clustering in the cluster extraction filter uses its own hand-rolled spatial index to find each point's neighbours within Epsilon. It duplicates neighbourhood-search logic that the project's shared spatial code probably already provides, and it is one more piece of geometry code to maintain and keep correct on its own. The clustering should find radius neighbours through the project's standard spatial search structure, and the clusters it produces should stay the same. That way neighbour lookup behaves the same way here as elsewhere in the codebase.

Right now the clustering routine buckets every point into a dictionary keyed by integer cell coordinates. Each cell index comes from floor of the coordinate divided by Epsilon. Neighbours then scans the 27 surrounding cells and keeps any point whose squared distance is at most Epsilon squared. It works, but it is a private spatial index living inside a filter. Cell, the grid dictionary and the triple loop all exist only to answer "which points lie within Epsilon of point i". The project already has a KdTree in GarviTor.Spatial.PCL with a RadiusSearch, so I want to use that instead of keeping a second implementation.

I could also pull the grid out into a shared helper, but that still leaves two neighbour-search implementations in the project. The KdTree constructor takes separate X, Y and Z arrays, an optional fourth argument that I pass as null, and a count. I build the arrays from m_Points with LINQ, which means adding a using for System.Linq as well as the PCL namespace. The tree is built once, where the grid was built before. Neighbours now takes the tree, calls RadiusSearch with the point's coordinates and Epsilon, fills the index list, and throws away the distance list. The queue-based expansion and the MinimumPoints checks stay exactly as they are.

The edge cases I care about are these. Does RadiusSearch include the query point itself? The grid version did, because distance zero passes the check, so MinimumPoints counting depends on it. I also need to know whether the radius bound is inclusive, matching the old "at most Epsilon" rule, and whether it takes a radius or a squared radius. I should confirm these against KdTree before relying on it. Duplicate points should still all come back. The early-return path that runs before the tree is built is unchanged, so an empty input never reaches the tree.

A test should run the clustering on a small hand-built cloud with known clusters and noise, and check that the cluster membership matches the earlier grid-based results. It should include a pair of points exactly Epsilon apart, to pin down the inclusive boundary. It should also include a cluster that only forms when each point counts itself, to pin down how MinimumPoints behaves.